The Latin label on a "select" object no longer appears. The language setting now separates Latin into two variants, one with Brazilian-style and one with US-style interface conventions, and neither matches the old plain Latin value. Both variants should show the Latin text the same way.

In OnGUI, each language has its own branch. When the object is tagged "select" and idioma.ew matches that branch's code, the branch draws two labels: the ev icon, and then the language-specific text beside it. The Latin branch draws textla but only when idioma.ew equals "la". Latin is now stored as "la-br" or "la-us", so that exact comparison never matches and Latin users get no label text. The label content and position do not depend on which variant is chosen, so I accept either code in the same branch rather than duplicating the block. Keeping the check as explicit equalities makes it consistent with the other branches. A prefix test on "la" would also work, but it could accidentally match a future code.

Other scripts that compare idioma.ew against "la" probably need the same update, and I will search the project for them. A test should set idioma.ew to each of "la-br" and "la-us" on a "select" object and check that textla is drawn. It should also check that other language codes still draw their own text.